Every mobile model class (EmployeeExpense, Day, DayStatus, PayCalendar and others) keeps its XmlSerializer in a static field named `_bdbReportSerializer`. Nothing here is a "bdb report", so the name misleads readers. The field should have a plain, accurate name that is the same across all these classes. Behaviour stays as it is.

In EmployeeExpense the protected static readonly XmlSerializer is built for typeof(EmployeeExpense). Both the deserializing path, which reads from a StringReader, and Serialize, which writes to a StringWriter, use it. The name `_bdbReportSerializer` has no clear meaning here, and the same field name was repeated in Day, DayStatus, EmployeeContact, PayCalendar, EmployeeDashboardHours, DayStatusFull, EmployeeDirectory, EmployeeDependent and EmployeeTax. So I'm renaming it to `_serializer` in every one of them together, so the classes stay uniform. Each field is static and not public, so the rename doesn't affect serialization output.

I'm not pulling this into a shared base class. Each serializer is tied to its own concrete type, and a base class is a bigger change than a rename calls for. The field is protected, so I still need to check for any subclasses that reference the old name. Existing round-trip tests should pass without any change.